Test helpers that list the fragments on screen sometimes report a half-finished state, for example during a fragment transaction, which makes assertions flaky. The list should match what a person would see: a consistent snapshot taken between the app's UI operations, not during them.

Right now `Fragments()` returns `Walk(activity.SupportFragmentManager)` directly. That is a lazy sequence, so the fragment manager is only read when the caller enumerates it. That can happen on the test thread, at any later moment, while the UI thread is partway through adding or removing fragments. The result can mix old and new state, or trip over a collection that is changing underneath it. Sprinkling waits into the callers does not fix this, because the reading itself runs off the UI thread.

I want to run the walk on the UI thread through `RunOnUiThread` and turn it into a list there, so the whole read happens between UI operations and the caller gets a fixed snapshot. When there is no `FragmentActivity` on top, it still returns an empty sequence.

One thing I have to confirm is how `RunOnUiThread` behaves when the caller is not on the UI thread. `shown` must be filled in before the method returns. Callers probably need to be checked, or the call needs to block.

A test should check three things:
- the result is never null;
- fragments still come innermost and latest last;
- the listing stays consistent while a transaction is running.